When the Events tutorial component initializes, the `image` and `text` fields stay unassigned. Anything that later shows messages through them fails or shows nothing. `state` also keeps whatever value it had before instead of starting at zero. Each time the tutorial runs, it should start clean and have its message image and text ready.

The init method in Events sets up gameCanv, nutu (the FenlevelBehavTut on Fenlevel), the end image from CastlevsCastleGame, stateIm, lvl and the spawner. It never assigns `image` or `text`. Any later code that uses them probably hits a null reference. I take the image from GamesManager.Instance.ManagerLoader.image, which is the loader's shared message image, so no separate inspector reference has to be wired up. The Text comes from that image's children through GetComponentInChildren<Text>(). If the loader's image has no Text child, `text` stays null, and I still need to check that. `state` also needs a reset to 0 next to `lvl = 1`. Otherwise a second run of the tutorial would resume from a stale step.

A test should run init twice and check three things after each run: `state` is 0, `lvl` is 1, and `image` and `text` are both non-null.